The WeChat till tests cannot check what happens when the till program is cut off in the middle of a payment. One case matters: the cashier scans a code, the program is waiting on the "处理中" (processing) poll, and it dies. On the next run with the same sale, the till should pick up the earlier order and report it as paid under the same out_trade_no. Today a test cannot kill the running till from inside its interaction callback. A killed run also prints nothing, and that blank output cannot be treated as "no result". The window-wait in the xdotool helper also seems too short for dialogs that open slowly.

Right now the test harness runs Till.exe or QuariRel.exe under mono through Start. Start redirects stdout, runs an optional Action callback while the process is alive, waits up to 60000 ms, and returns the output. Wx then passes that output straight to JObject.Parse. The callback gets no arguments, so a test has no way to reach the Process object. If the process is killed on purpose, the output is probably empty, and parsing it would throw rather than let the test assert that the run produced nothing.

I'll change the callback type on Start and Wx to Action<Process> and have Start call it with p. Then a test can drive the window, sleep a bit, and call p.Kill(). Wx will return null when the trimmed output is empty, and still parse it as JSON otherwise, so a test can Assert.Null on a cut-off run. Run, the QuariRel path, keeps its plain Action signature, because its callers have no need for the process. I'll wrap it as p => whileOpen?.Invoke(), so none of its callers have to change. Every existing Wx caller in the other test file needs its lambda changed from () => to p =>. I could have exposed the process through a field on the helper instead, but passing it in keeps the kill tied to the one run it belongs to.

The new test scans a code, waits for "处理中", sleeps, and kills the process. It then reads out_trade_no from WxLastQueryOrder.ini and marks the code as paid. On a second Wx run with the same keys, it dismisses the "提示" dialog and asserts that wxpay_tradeflag is 1 and that out_trade_no is the same one. Separately, Xdo currently waits 300 ms after it finds the window title and before it types. I'll raise that to 800 ms, because a dialog that is still drawing can drop keystrokes.